Several local variables in the invoice extractor have truncated or misleading names. Two examples are `verworfe` for the index of a dropped optional position and `parti` for the count of leading prefix header tokens, and similar names appear elsewhere in the extraction code. Readers trip over them when following the position and header logic. They should get clear, descriptive names, and the behaviour must stay exactly the same.

In the position cleanup of RechnungsExtraktor, the loop over lauf.Optionale walks the indices in descending order and calls RemoveAt. Its variable `verworfe` reads like a clipped form of "verworfen", so I am naming it `verworfen`. In the pfadkopf branch, `parti` counts how many leading words satisfy IstPraefixKopfToken. Those words feed PraefixKopfNummer, and the rest of the line goes into `teil`. The name says nothing about that role. `praefixLaenge` states that it is the length of the prefix run, which makes the Take/Skip split obvious. Neighbouring files have the same kind of cleanup, for example `wilde`, `twn`, `emp`, `hil` and `gebuehrteBetraege`, so I am renaming those in the same pass for consistency. I will check that no new name collides with another local in the same scope.

This is a pure rename. The descending removal order stays, the loop bounds and conditions stay, and the Take/Skip arguments keep the same value. I am not restructuring anything, such as replacing the counting loop with TakeWhile, because that is out of scope for a naming fix. No new test is needed. The existing extraction tests should pass unchanged, and a build confirms that no reference was missed.